Checking a project for errors, for example before it is saved, never finishes. It walks every field of every object, and this includes event handlers, which lead back into the model in a cycle. The check must end and still report real notification errors.

Right now HasErrors takes every instance field, public or not, whose value is not primitive by IsPrimate. It returns true if a field is a Notification with errors, and presumably otherwise keeps walking the remaining fields. An event's backing field holds a delegate, and the walk goes through that delegate too. A filterer subscribes to the calculation model it holds, so from the model the walk reaches the handler, then the filterer, then the model again. With no visited set, the search never stops.

The narrowest fix is to leave out fields whose value is a Delegate. Handlers are wiring, not project data, so no Notification we care about is reachable only through them. Adding a visited set would also stop the cycle, but that is a larger change and hides why the cycle exists. A null field value needs no extra check: it is probably counted as primitive already, and the `is Delegate` test is false for null anyway. I'll add a summary explaining the exclusion. A test should check that an object with an event subscribed back to its owner returns from HasErrors, and that a nested Notification with errors is still found.